When the hero jumps and double-jumps in quick succession, it rises far above the camera's view and disappears off the top of the screen. The hero should stay visible at the peak of a combined jump. The background trigger should also still cover that taller range, so it keeps firing however high the hero goes.

Right now the hero gets the default Body, so one Jump gives roughly 14 units/s up and the double jump adds 7, about 21 together. With only the default gravity acting, that carries the hero well past the top of the camera's view. Raising the jump impulse lower would mean reworking the jump tuning. Giving the hero's body a scale of 4 keeps the 14/7 impulses and pulls the peak down into view. I'm assuming Body's second argument is a gravity scale; that still needs a look. The per-frame velocity loss then goes from about 0.196 to 0.785, so the jump tests' expected values need updating to match.

The BGTrigger box is 10 tall and centred at y 0. A jumping hero can probably rise past its top edge and skip the trigger. I'm moving it to y 5 and making it 20 tall, so it spans roughly −5 to 15. A test should do a double jump, follow the hero's highest point plus half its height, and check that this stays under 5. It should also check that BGTrigger still reaches x 100.